GetProfileOption can fail or return wrong results when several threads call it at once before the profile option cache is built. Other threads can see a half-filled cache, or a different instance than the one they lock. Concurrent first calls should behave reliably.

Right now GetProfileOption checks profileOptionCache for null, assigns a new empty Dictionary to the field, then fills it with the default profile options. Only after that does it lock on whatever the field currently holds. A second thread arriving in the gap sees a non-null field that is still being populated. If two threads both see null, each assigns its own dictionary, so they may lock different instances and mutate one concurrently. Both cases mean reads and writes on a Dictionary outside the lock that covers them.

My fix is to build the dictionary in a local variable and publish it to the field only when it is full. From then on this call uses that local reference for the lock, the lookup and the Add. Two threads may still each fetch the defaults and one result is discarded. That is acceptable waste, and I'd rather not add a lock around the database call. Each call then locks and uses one dictionary for the whole of its lookup and insert. The exception path in the catch block keeps its current handling.

A test should call GetProfileOption from many threads on a cold cache. It should check that none of them throws and that they all return the expected values. It should also check that a missing option still goes through GetProfileOption on the data context and ends up cached.